In the DotNetColourManager constructor, the toolbar background and the menu margin are meant to be the same light colour. Today that colour is worked out twice with the same Blend call. Compute it once, so the two brushes cannot drift apart when someone edits one and forgets the other.

Right now `New()` builds `_background` and `_menuMargin` from two separate, identical calls: `Blend(SystemColors.Control, SystemColors.Window, 75)`. The result is correct today. But the fact that the two colours must match is never written down. It only holds because the arguments happen to be copied exactly. If someone later tweaks the 75 or swaps a system colour in one place, the margin and the toolbar quietly stop matching.

I'll compute the blended `Color` once into a local and build both `SolidBrush` instances from it, with a short comment saying they share the colour. I'm keeping two separate brushes rather than pointing both fields at one brush. That way each field still owns its own object, and disposing one later won't break the other. How the fields are disposed probably still needs a look.

Behaviour should stay the same. Both brushes keep the same colour value, and `_menuBackground` and `_separator` are unchanged. A test can check that `_background.Color` equals `_menuMargin.Color`.